Capturing a wild NBMon does not work reliably. After a ball hits a creature, the creature can reach its 60-second lifetime and despawn before the capture run ends. The caught animation can also get cut off before it reaches the point where the creature is meant to be destroyed. The capture scenario in wild-capture.txt should complete every time: a creature that has been hit stays alive until the capture resolves, and the caught animation always plays through to its destroy moment.

The spawner manager gives each wild NBMon a lifetime through NBMonTimeDurability, currently 60f. Going by wild-capture.txt, a capture run takes longer than that, so a creature that has already been hit can time out in the middle of the capture. I'll raise the lifetime to 150f so any hit creature outlasts the run. The despawn check runs in a parallel branch of the tree, and a capture-specific exemption there would touch more code than this simple time bound. The longer lifetime also slows the spawn cycle, so the test that waits for the first batch to disappear and be replaced has to wait longer. That wait goes from 121 to 255 seconds, and the test still expects the replacements to be Leafox.

Action 5 is the caught state. It lasts 2 s and fires WildNBMonGotCaughtParticle at 0.5 s and WildNBMonDestroy at 1.5 s. It is declared as an ordinary state, so other branches can overwrite the Action parameter while the clip is playing and the destroy event never fires. I'll declare it with DeclareFinalState so the clip always reaches its destroy event, whatever the other branches set in the meantime.

The hit branch currently pairs the capture with WildIdle(anim, 5, 3f). That 3-second idle is in step with the other 3-second idle in the tree, so the two reset the animator in the same frame each time. Changing it to 2f makes the caught pose last exactly as long as its clip. A test should check that a caught creature reaches WildNBMonDestroy even when other branches are active. The longer-wait test should still show the first batch gone and the replacements all Leafox.